The banquet billing screen misbehaves on machines whose regional settings are not day-first. The function date in the venue grid, shown as dd/MM/yyyy, can be read back with day and month swapped, or rejected outright, on a month-first system such as US English. Dates sent to the database can also pick up the machine's date separator. Printed bills break when a buyer name, address, GSTIN or in-charge name contains an apostrophe. The grid's gradient cell painting also leaks drawing resources over time. Saving and printing should work the same on any regional setting.

When a bill is saved, each venue row is copied into POS_BNQ_TMP_VENUE_MST. The function date comes from the grid's formatted text, which is dd/MM/yyyy, and goes through Convert.ToDateTime. That call uses the current culture. On an en-US machine, 21/05/2031 cannot be read as month 21, so the save fails. A date like 03/05/2031 is worse, because it is quietly stored as the 5th of March. The value is then written back as yyyy/MM/dd. In a .NET custom format the "/" is replaced by the culture's date separator, so the text sent also depends on the machine. The two @DT parameters built from dtpBillDate have the same separator problem.

The fix is to parse the grid text in the exact shape it was written, dd/MM/yyyy, with ParseExact, and to format the outgoing text with InvariantCulture so that "/" stays a literal slash. I pass null as the provider to ParseExact, so the "/" in the pattern still means the current culture's separator. The grid text is probably produced under that same culture, so the two should match, but that is worth confirming where the grid is filled.

The FROM_TIME and TO_TIME cells still go through Convert.ToDateTime and come out as HH:mm. I am not touching them here, and they probably deserve a separate look. The dtpBillDate parameters only need the invariant culture on the formatting call. I am not reworking the odd practice of handing a string to a parameter declared as SqlDbType.DateTime in this change.

The bill print builds Crystal formula fields by wrapping values in single quotes. A buyer such as O'Brien ends the literal early and breaks the formula. The sales report already has FormulaText, which doubles embedded quotes and turns null into an empty string. Rather than copy it, I make it internal and call it for buyersname, address, gstin and incharge. The incharge value comes from findinchargename(str6), so the escaping wraps that result. Bill number, bill date, discount and amount are left as they are. The comment above these fields needs to mention the doubled quotes.

Four CellPainting handlers each create a LinearGradientBrush for every cell paint and never release it. That leaks a GDI object on each repaint. Caching one brush would not work, because the gradient is built from e.CellBounds and so changes per cell. The smallest correct change is to call Dispose right after FillRectangle, since the brush is not used again before e.Paint.

Other places also format dates with yyyy/MM/dd: the SMS logging date in the shared helpers and the sales report's record selection formula. They should get the same treatment so the whole application behaves the same. The billing test should force en-US on the current thread, set the function date to 21 May 2031, and run recalculation and save. It should then check that the totals and stored rows match what a day-first machine gives, and restore the original culture afterwards. A second check, if feasible, would print a bill for a guest whose name contains an apostrophe and expect no formula error.